Some consultation tabs cannot be described the way the asset registries need. When a tab has its own visibility condition, that condition replaces the user's module visibility, so the user's own restriction is lost. The client also gets no head-record column for a tab, and has no way to hold a search until the user runs it. Tab declarations should also not have to spell out the CDATA flags every time.

Today the SQL builder appends either the tab's VisibilityWhere or ModuleVisibility.AndWhere on the descriptor's VisibilityAlias, never both. Asset tabs such as the "altre-anagrafiche" ones need their personal filter alongside the user's module visibility. I'll add an IncludeUserVisibility option to ConsultazioneTab, defaulting to false so existing tabs behave as before. The builder appends the module visibility as well only when the option is set, VisibilityWhere is non-empty and the descriptor has a VisibilityAlias. Without a tab condition, the module visibility is already applied.

I also add HeadKeyCol and DeferUntilPressed, which are only passed to the client through TabInfo in the controller. All new parameters are optional and placed last, so positional constructions keep working. SupportsCdata and SupportsRefCdata now default to false, which is safe because any optional parameters after them also have defaults. A test should check that the tab condition always appears and that the module visibility join appears only when IncludeUserVisibility is true.